A connection that has stopped can leave callers stuck. A wait-mode FlushSendQueue never returns once the link is down, or when messages were queued before the link ever started. Stopping a connection also does not reliably wait for its worker thread to exit, so a fast restart or shutdown can race with it. Flushing and stopping should finish cleanly and predictably.

Right now the constructor leaves m_Event null, and ProcessLoop creates a fresh AutoResetEvent each time the thread starts. Until the thread first runs, anything that signals the event has no event to signal. On restart the object is swapped out from under any waiter. I'll create the event once in the constructor and just Reset it in ProcessLoop. The stop path calls Terminate and then sleeps 50 ms, hoping the thread has exited by then. Joining m_Thread makes that deterministic, so the lock and cleanup after it no longer overlap a live worker.

The flush wait spins until the queue is empty. If the link drops or was never connected, nothing dequeues, so it loops forever. I'll also stop the loop once State is no longer Connected. The send path dequeues whenever TrySendMessage succeeds, but that runs outside the lock, and a flush or clear can alter the queue in the meantime. I'll dequeue under lock (this) and only when Peek is still the same message. Tests should pin down that a never-started connection with a queued message returns from a wait flush quickly, and that stop then restart does not hang.